The flags that record which edge of the selection the user is dragging are named just Left, Right, Top and Bottom. In the form designer code these read like mouse buttons or like a control's Left and Top location properties, so the resize logic is easy to misread. The flags should get names that plainly say which side of the item is being dragged. Resizing should behave exactly as it does today: same edges, same corners, same size and position changes.

On mouse down over the transparent border of a selection, the code tests IsInLeftBound and IsInRightBound on x, and IsInTopBound and IsInBottomBound on y. It ORs the matching MouseAction flags into action and stores the result in _MouseAction. On mouse move it masks those flags back out. A left drag sets sizeOffset.Width to dx and a right drag to -dx, and top and bottom do the same for the height. It then calls ResizeSelectedItems, passing whether the left and top flags are set so that the item's position moves along with a left or top edge. The logic is sound. The trouble is the bare names: MouseAction.Left sits right next to mouse-button checks and Left/Top coordinates, and a reader has to stop and work out which one is meant.

I am renaming the members to LeftSide, RightSide, TopSide and BottomSide rather than adding those names as aliases next to the old ones. Aliases would leave both spellings in use, and the confusion would stay. Every reference has to move to the new names. That covers the hit test and the move handler here, and other places that use MouseAction probably need a look too.

Nothing about the values changes. Corners still combine one horizontal flag with one vertical flag. The else-if still makes left win over right and top win over bottom. A test should drag each of the four edges and each corner and check that the width, height and origin shifts match what they were before the rename. In particular, a left or top drag must still move the item's position.